Two online transfers end in the wrong state when they do not finish. If one device stops answering while settings are sent, the send should count as failed and the application should not move to online, even though an earlier device was written. If a receive is cancelled from its progress window, reading should stop there and no option flags should be taken from the partly filled read buffer. The state flags should also come from their own items: input from 106, output from 107. Today a partial transfer can be treated as a complete one.

The existing test already covers device 2 going silent during a send. It only checks that the msg150 text appears and that the dialog hides. It does not check what online state the application is in when the write thread finishes. I suspect the write path switches to online once any device has taken the settings. The receive path probably keeps reading after Cancel and then copies flags out of DataRD regardless. The test needs to pin down the state at the moment of completion, not later. So I will get the private _writeThread and _readThread from formSubDisp_TRS by reflection, attach to OnComplete, and record Main._task.OnlineStat or the reader's ProgressValue there.

For the cancelled receive, I put 9 into DataRD["137_0_2"] and clear OptionFlag[2] first. That way a wrongly applied buffer shows up as a changed flag. Progress at completion should land between 0 and 99. That proves the read stopped early, not that it ran to the end and then reported a cancel. Before the failing send, I also wait until the task is back at _Offline before reopening the dialog, so the next step does not start on a stale state.

The earlier fixes touch other code. When the regular reading restarts on _formTRS_VisibleChanged, it waits for a reading that the failed transfer has already started. Under Mono the hide holds the lock that the reading's DoEvents needs, so the restart has to be deferred with BeginInvoke and its condition checked after the hide. Otherwise the wait for !trs.Visible can hang. One unsubscribe removes _readThread_OnComplete where the handler attached is _intreadThread_OnComplete. I need to correct that so the handler does not linger and fire again on later reads.

The state flags are read separately in UpdateStateFlag. I will add a grid test that stops the regular reading, sets register 0x6B to 12, and checks that Input_StateFlag[1] keeps 321 from 0x6A while Output_StateFlag[1] gets 12. The remaining send and receive checks keep their current expectations.